The theme's font helpers take a mix of optional flags (single-line, bold, point-size), and call sites use them inconsistently. The "Update Required" window is a clear case. Its headline and message labels wrap by word, and its version label joins several lines with newlines, yet all of them ask for single-line fonts. Fonts should come from the theme by size and weight alone, so every window gets the same fonts with no per-call switches. Long update messages and multi-line version info should display correctly.

In this view every font comes from MelratiaTheme.GetFontMedium or GetFontRegular with singleLine: true. That covers the headline at 24, the subhead at 18, both 220×36 buttons at 14, and the version label at 12. The flag contradicts how the labels are set up. The headline and subhead use WrapMode.Word, and the version label's text is built with string.Join("\n", versionParts), so it is multi-line by construction. Elsewhere, callers pass isPointSize: true or bold: true to the same helpers, so the theme API has grown several modes.

I'm probably reducing the helpers to size-only calls, with bold expressed as its own weight method rather than a flag. I'm not keeping singleLine as a no-op optional parameter. Leaving it would let new call sites keep passing it and would hide whether it still does anything. Dropping it makes every call site compile-checked against the new signatures. This view only needs each call reduced to the plain size argument. Colors, alignment, wrap mode, sizes and button colors all stay as they are.

Other places that pass singleLine, bold or isPointSize must change too. The task card title, the empty conversation state and the approval window are known to need this, and the rest of the project still needs a search. What a test or manual check should pin down: a long update message wraps across lines in the subhead rather than being clipped, the version label shows each part on its own line, and the button captions still fit their fixed 220×36 size at the new font.